Once a yoga skill is bought, its get button should vanish together with the locked cover, and it should stay gone after the game restarts. Skills 0–4 are unlocked through the garden, so they should never show a get button at all. Today the learned skill's button is only disabled.

Buying yoga skill 5 already works as expected. It sets mCoolTime to 600, takes the cash, saves mIsOpen into YogaSkillSaveData and shows mpBtn. The only thing done to the get button is turning off mpGetBtn.enabled. A disabled button is still on screen and can probably still be reached by a press. When the panel is rebuilt from save data after a restart, it probably doesn't hide the button for learned skills either. The rule I want is about presence, not enabled state: a learned skill has no get button. I need to check where CYogaPanel sets up each entry on load, so that the learned state hides the button from saved data and not just at the moment of purchase. Skills 0–4 come from the garden, so I also need to confirm that their entries have no get button.

The test should replace the enabled check with behaviour. Pressing OnClickbtn_YogaSkillGet 5 right after buying must be refused. I then quit, restart, close the popup, go to bottom tab 2 and open the yoga skill panel, and the same press must still be refused. Pressing get on skill 0 must report "no button", which shows that garden skills never had one.